When a gift is generated during play, the gift view does nothing. The player should get the preview image saved and the star-rating popup shown, but only after lifting their finger, so an ongoing touch is not interrupted. The popup should appear once per session and not again on later gifts.

In GameShowGift, OnRegister only calls base.OnRegister() and never subscribes to the gift signal. So setBool is never triggered when a gift is generated, and the flow that saves the image and opens GameFinishStarView never starts. I'll add the listener in OnRegister, next to the base call, because that is where this view's registration already happens. The test dispatches through TallenorSignals.GameGenerGiftSignal while the listener goes on CocoSignals.GameGenerGiftSignal. I still need to confirm these are the same signal. I should also check whether the listener needs removing when the view unregisters.

The test should cover the timing and the guard. With the pointer held down, no GameFinishStarView may exist after a few frames. One frame after release, it should exist, gameData.ShowGetStarMobile should be true, and the preview texture should be on disk at the persistent path that GamePluginManager resolves. A second dispatch well afterwards must not bring the popup back. That once-only behaviour probably depends on ShowGetStarMobile already being set.